Opening a corrupted archive while another archive is already shown has no test guarding it. The user should get the program's "The archive seems to be corupted" message, and the window should be emptied with Close disabled, so nothing from the earlier archive stays visible.

The existing start test opens a good zip and checks that "a.txt" is listed, that one small icon exists and that the status bar reads "Total 1 files". I will extend it so that, with that archive still loaded, main.OpenArchive is called on a file named broken.zip that holds only plain text. Asserting on the window right after the good archive is what shows whether the old listing is really cleared, rather than never having been there.

A message box would block the test, so I queue a responder with OnMessage for each box. The program's handler shows its own message and closes the archive. OpenArchive then probably goes on and raises a second error, so I queue two responders that collect the texts into a list. I assert only the first text, the lwFiles item count of zero and menuClose being disabled. I leave the second message's wording out of the test, because that follow-on error is incidental and not behaviour worth pinning.